Several `if` conditions in the unit movement code are wrapped in a redundant second pair of parentheses. Examples are `astar.pathnotfound`, `airoad.pathnotfound` and the `moveup`/`moveright`/`movedown`/`moveleft` direction checks. This adds noise and makes the code harder to scan. These conditions should read cleanly with single parentheses, and behaviour must stay exactly the same.

There are two kinds of branch here. After building an `astar` or `airoad` path finder, the code tests `pathnotfound`. When it is set, it swaps `this.Target` for the fallback `TargetX`/`TargetY` scaled by 32. Later, a chain of if/else-if on the four move flags sets `direction` to 0 through 3. Each of these conditions is written with doubled parentheses, as if some were meant as a cast or grouping. They are simple boolean fields or locals, so the inner pair does nothing. It also invites readers to look for a missing operator.

I am only dropping the inner parentheses. I am not restructuring anything, for example turning the direction chain into a lookup. That keeps the cleanup purely cosmetic and easy to review. The else-if order still gives `moveup` priority over the others when several flags are set. Since the semantics are identical, no test is needed beyond the existing build and behaviour. The other conditionals in the file probably deserve a quick scan for the same pattern.